Nothing checks that the About tab tells users when the update server has a newer FenraNex version. If the version lookup or the label breaks, users silently stop hearing about updates, and the tests never notice. I want an automated check showing that when the server reports a higher version, the About tab shows "Dostępna jest nowa wersja:" followed by that version.

The About tab probably fills AboutNewVersionLabel in LoadAbout from MainForm.GetLatestVersion. That lookup reads its endpoint from the FENRANEX_GET_LATEST_VERSION_URL environment variable, which the rest of the suite seems to point at port 8105. I want a real end-to-end check, not a mock. So I start the python updates.py stub from the repo's stubs directory on a separate port, 8106, and have it advertise 9.99.999, which is higher than any real build. The stubs folder is found by walking up from the test's base directory. Leaving 8105 alone keeps this test from disturbing the stub the other tests likely share.

The stub needs time to come up, so I poll GetLatestVersion up to 50 times, sleeping 100 ms between tries, before calling LoadAbout. The label is private, so I read it through reflection and assert the exact Polish text. In a finally block I set the environment variable back to the 8105 URL and kill the Python process. That way a failure leaks neither state nor a server. It is still worth checking whether GetLatestVersion caches its result, because that could make the test depend on the order tests run in.